The quit tool, which saves drawings and then exits AutoCAD, loses work when a save does not happen. If an untitled drawing has no path to save to, or a save throws, the drawing is still closed without saving and AutoCAD is told to quit. The tool also reports success anyway. When saving was asked for and a drawing could not be saved, that drawing should stay open and AutoCAD should keep running. The result should then report failure, so the caller knows the quit did not happen and can fix the problem.

Right now the quit routine takes a snapshot of every document. For each one where saving is wanted, it saves to the resolved target and records the path in `_lastSavePath`. A drawing with no usable path gets a "skipped" entry, and so does a drawing whose save throws. After that loop it runs `CloseAndDiscard` on every document in the snapshot, with no exceptions, then calls `Application.Quit()`. The response always says `ok=true` and `closed=true`. So a failed or impossible save turns into silent data loss, and the only sign of it is a skipped message.

My plan is to keep a second list of documents where a save was wanted but did not happen. The no-path branch adds the document to that list. The catch block adds it only when `save` is on, because with save=0 nothing was supposed to be kept, and an error while discarding should not stop the shutdown. The close loop skips documents on the list. Quit runs only if the list is empty, and both `ok` and `closed` become `kept.Count==0`. I am keeping the close-before-quit order. AutoCAD's own save prompt on quit would hang an unattended tool, so once anything is kept the right move is to not quit at all rather than quit with a dirty drawing open. A partial result is acceptable: drawings that did save still get closed, and their paths are still reported.

The other SystemQuit implementation, the one that returns `saved`, `errors` and `quitting`, needs the same change. I also need to update its doc comment and inline comments, which currently say every document is closed and `ok` is always true. Tests should cover four cases. First, an untitled unsaved drawing with save on leaves AutoCAD running, returns ok false, and the drawing stays open. Second, a save that throws behaves the same way. Third, with save=0 everything still closes and quits. Fourth, a mix of one saved drawing and one kept drawing closes only the saved one.